The integration data service no longer compiles cleanly. Several entity types it uses, such as InterfaceInstance, InterfaceParameter, InterfaceError, EntitySchema, EntitySchemaXSL, Rule and Render, are now either ambiguous or unresolved after the business-entity namespaces were reorganized. The file also imports a long list of namespaces it doesn't use. I want the file to build again, with each entity name resolving to the intended business-entity type, and with no using directives beyond those it needs.

At present the file imports a wide set of namespaces. These include several PrireNor.PL.Entities branches (process, document, workflow, object schema, common, element owner), resource namespaces, and Vision query, evaluator and settings-enum namespaces. Some of these probably declare classes whose short names collide with the business entities this service works with, like Rule, Render, and the integration types. Some of the integration entities also appear to live under a namespace spelled Prirenor.BusinessEntities.Integration, with a lowercase n. The existing using for PrireNor.BusinessEntities.Integration alone probably doesn't bring them into scope.

My approach has two parts. First, I strip the imports that appear unused, following the sibling data services in the organization, forms and import-template areas. Second, I add explicit type aliases for each ambiguous or relocated name: InterfaceInstance, InterfaceParameter, InterfaceError, EntitySchemaXSL and EntitySchema point to the Prirenor integration namespace, and Rule and Render point to their PrireNor business-entity namespaces. Aliases leave every usage site in the body untouched. Fully qualifying each reference would do the same job but would touch far more lines.

There are risks. If anything in the body still relies on a removed namespace, such as a resource string class or a query builder, the build will fail, so I need to recompile and fix whatever breaks. Other files moved to renamed enum members like EDataType.Int and NVarChar, so the VisionParameter calls in this file still need a look for those as well. There is no runtime behavior to test. The check is that the project compiles and that the existing integration tests still load and save interfaces, errors and schemas as before.